The test file keeps a general-purpose helper for invoking a dialog view model's private methods by reflection, but it has only one caller: the go-online check on offline devices. That wrapper hides what is actually being bypassed. Make that single call site direct and explain there why the private step is invoked, so the test reads plainly.

Right now a private static Run(vm, method) looks up a non-public instance method by name on the object's runtime type and invokes it. Its doc comment says it exists because a dialog's public entry points go through the WPF dispatcher. In this file the only use seems to be Run(vm, "ItemsUpdate") inside the loop over offline devices. I should confirm that with a search before deleting it. A generic helper with a single caller adds indirection, and its comment sits far from the place the reader needs the explanation.

I'll remove Run and, at that call site, invoke ItemsUpdate through typeof(GoOnlineDialogVm) using the same non-public instance binding flags. Binding to the declared type rather than vm.GetType() is explicit, and the behaviour is the same since vm is a GoOnlineDialogVm. I'll put a short comment in the loop saying that EnterDialog and the search timer run ItemsUpdate via the dispatcher, which is why the test calls it directly. The assertion stays as it is: for each offline HGUnit or offlinePx, Items of style Device resolve to exactly that device's product key.